When the inventory HUD (CSG4_13) is closed or reset, selection state and sort UI are not cleaned up correctly. Selected items can linger or be reset against an already-cleared grid. Resetting the sort should only refresh the sort label and reverse icon, not re-run sorting. The reset should leave a clean, consistent state.

In this reset routine, the contents UI is closed first. Then m_ItemGrid.ClearItem(true) runs, and only after m_IsMultipleSelect is set to false does OnResetSelectItemAll get called. That means deselection happens after the grid's items are gone. Whatever per-item state it touches is probably stale or already released by then, so selections may not be properly undone. Next, the routine resets m_SaveSortType to RARITY and m_SaveReverse to false and calls SetSortType and SetSortReverse. Those probably do more than update visuals, likely re-sorting or refreshing the grid it just cleared.

I'll move OnResetSelectItemAll to just after OnCloseContentsUI, before the grid is cleared, so deselection runs while the items still exist. I'll also switch the sort calls to SetSortTypeText and SetSortReverseImage so the reset only updates the label and icon. I still need to confirm those helpers exist in this class and are side-effect free. I should also check whether OnResetSelectItemAll reads m_IsMultipleSelect, since it now runs before that flag is cleared. A test should open the HUD, select several items in multi-select mode, close it, reopen it, and check that nothing stays selected and the sort UI shows the default state.